When happiness stays low long enough that the city's root tile is razed, the "YOU LOST" prompt sometimes never reaches the player. If that same raze also makes a peace offer due, the offer replaces the loss screen, so the player can buy peace in a lost game. A loss must always end on the loss prompt. Prompts opened back to back should also leave input and button state consistent.

In the raze routine, razing the root tile opens the "YOU LOST" prompt with RestartGame and OpenMenu. Execution then carries on: warLevel drops by 10 and the raze bookkeeping continues. The peace check opens its prompt when peaceLevel hits -50, -100 or -150, and it probably fires in the same tick. That prompt then replaces the loss prompt. The simplest fix is to return right after opening the loss prompt, so nothing after it runs for a game that is already over. Hiding the offer inside the peace check would need a separate "game over" flag, and I'd rather not add one. The comment above the check also claims the offer appears 40 ticks after the first raze. It should say the offer comes with the raze that takes happiness under -50, -100 or -150.

Replacing a prompt also exposes weaknesses in PromptManager. OpenPrompt saves oldButtonSet every time, so a second prompt saves the first prompt's buttons. _ClosePrompt clears promptOpen even when a new prompt is up. LateUpdate closes whatever prompt is current after a handler runs, which can be a freshly opened one. These need to change too. The test should raze four leaves first, so that the root falls on the fifth raze while an offer is due, then check that Root is "Razed" and the title reads "YOU LOST".